Unpacking an update package currently relies on hand-written zip reading. It loads the whole archive into memory and understands only stored and deflated entries. Large packages, or archives made by tools that use other zip features, may fail to unpack or be read wrongly, and the update then breaks on the player's machine. Unpacking should handle any ordinary zip the standard library can read, with folders created as needed and existing files overwritten. A file that is not a zip should still make the call throw.

Today `UnzipItem` reads the entire package with `File.ReadAllBytes`. It then scans backwards from the end for the end-of-central-directory signature, at most 65535 bytes back. From that record it takes a 16-bit entry count and a 32-bit directory offset, and it walks the central directory entry by entry. For each entry it finds the local header, skips its name and extra field, and either copies stored bytes straight out or runs deflated bytes through a `DeflateStream`. Any other method throws `NotSupportedException`. Names are always decoded as UTF-8 and backslashes are turned into forward slashes. A name ending in a slash becomes a directory, and a missing parent directory is created before the file is written.

The trouble is that this is a partial zip reader I have to maintain myself. Sizes and offsets are cast from `uint` to `int`, and there is no zip64 handling, so very large packages are beyond it. The whole file also sits in memory during the unpack. Only two compression methods are supported, and the name encoding ignores the archive's own flag. Every gap shows up as an exception or a wrong file at update time, which is exactly when it costs the most.

`System.IO.Compression` is already imported for `DeflateStream`, and `ZipArchive` with `ZipFile.OpenRead` reads the central directory properly and streams each entry. So I'm handing the parsing to the library rather than patching more cases into my own parser. I keep the parts that are about this project's behaviour: the backslash-to-slash normalisation, treating names that end in a slash as directories, creating the parent directory, and overwriting. `ExtractToFile(target, true)` takes care of the overwrite. Once the manual name decoding is gone, `System.Text` has no remaining use in this file, so its import goes too.

For a file that is not a zip, `ZipFile.OpenRead` throws `InvalidDataException`, so the documented contract still holds. My own Chinese messages naming the file are gone, though, and any caller that logs or matches on that text probably needs a look. `ZipFile` lives in the FileSystem part of the compression library. Depending on the Unity API compatibility level, the project may need an extra assembly reference, and I need to confirm that it builds on every target platform. The `using` block makes sure the archive handle is closed even when an extraction throws partway through.

A test should unpack a small package into a temporary directory. The package should hold nested folders, an explicit directory entry, and both stored and deflated files. The test should check the file contents byte for byte, and it should check that a file already present at the destination gets overwritten. A second case should feed in a non-zip file and expect `InvalidDataException`. An archive whose entry names use backslashes is worth including, to confirm the files still land in subfolders.